The ellipse-fitting magnetometer calibration (CMagCali) needs coverage for data with a large hard-iron offset, where an axis reads only positive or only negative values. For such an axis the reported hOffset must still be the true centre and hRange its own half-span, not a value skewed by the sign of the readings. Otherwise calibrated headings drift on strongly magnetised devices.

Nothing in the tests today exercises CMagCali.Calculate with data whose centre sits far from zero. The existing fixtures probably keep every axis crossing zero, so a range or offset calculation that leans on the sign or absolute magnitude of readings would pass unnoticed. I still need to check how Calculate derives hOffset and hRange. This time I am only adding a test, because the concern is pinning behaviour for one-sided axes rather than reworking the fit.

I reuse the Ellipsoid(20) helper, plus Offset and Radius, then add the six axis-extreme points at Offset ± Radius[k], so the true extent is present in the data. I shift X by +500 and Y by -500 before the call, with 1000 as the last argument. That makes every X reading positive and every Y reading negative, while Z stays as generated. The expected offsets become 620, -580 and 45, and each hRange should equal Radius[k]. I compare to 6 decimal places so that a small bias from sign handling fails rather than being absorbed. The extra `System.Linq` and EllipseFittingCalibration.Controls imports are the only other edits to the file.